Several scripts, including the backpack logic in SniperTalent, carry casts that do nothing, such as casting a value to float when the other operand already forces float maths. They clutter the code and trigger analyzer hints. They should go, with arithmetic results staying exactly the same.

In the backpack branch of SniperTalent, the check multiplies itemsMayCarryModifier, a float, by item.mayCarry. That float operand already makes the product floating point, so the explicit (float) on mayCarry adds nothing. The new factor is computed as ((float)item.mayCarry + nbr) divided by (float)item.mayCarry. Here the numerator is already float, so the cast on the divisor is also redundant. The cast inside the numerator must stay. Without it, mayCarry + nbr would probably be integer arithmetic, and an int divided by an int truncates: 6/4 would give 1 instead of 1.5.

So I drop only the casts whose removal cannot change operand types, and leave the rest of the guard, the assignment and the Debug.Log untouched. The same sweep applies elsewhere. Instantiate calls lose their (GameObject) casts. JESystemSettings and JESystemMenu keep one float operand per division. A test should pin the documented case, where mayCarry is 4 and level 2 raises a factor below 1.5 to exactly 1.5. It should also check that a factor already large enough is left unchanged.